The static dispatch helpers in TopicDisp_ cast the servant to TopicOperations_ before every call, for example in getName, subscribe, link and destroy. The IcePatch2 Admin shutdown dispatch does the same with AdminOperations_. These casts clutter the dispatch code. They also push a type mismatch off to an InvalidCastException at run time. I want the helpers to call the servant directly through a properly typed reference so the compiler checks the types. Wire behaviour must not change: operation modes, marshalling, and the exceptions reported to clients all stay exactly as they are.

Each dispatch helper in TopicDisp_ follows the same steps. It checks the operation mode with checkMode__ (Idempotent for getName, getPublisher and getLinkInfoSeq, Normal for destroy), reads any in-parameters from the input stream, and calls the servant. It then writes the result and returns DispatchStatus.DispatchOK. The servant call is always written as ((TopicOperations_)obj__).something(...). So the servant reference reaches the helper less specifically typed than the call needs, or the cast is simply redundant.

The cast does nothing useful. If obj__ is a Topic or TopicOperations_, the compiler already knows it has these methods and the cast is noise. If obj__ is a plain object, a servant that doesn't implement the operations would only fail at run time with an InvalidCastException inside dispatch. That is a poor place to find a wiring mistake. I want to call obj__.getName(current__), obj__.subscribe(theQoS, subscriber, current__) and the rest directly.

This compiles only if the declared type of obj__ in these helper signatures is the operations type or the Topic interface. I still need to look at the parameter declarations and at the instance-side dispatch that forwards this. If the parameter is typed loosely today, the signature has to become TopicOperations_ (or Topic) together with this edit. Callers then need to pass something the compiler accepts. The same applies to the IcePatch2 Admin shutdown helper and AdminOperations_, which gets the identical cleanup. I'd rather tighten the types than keep casts or switch to an as-plus-null check. An as check would still defer the failure to run time and add a branch that handles nothing meaningful.

Everything around the calls stays as it is. subscribeAndGetPublisher and link keep their try blocks. The comment says a duplicate link is reported as LinkExists and other failures are not caught. unlink still reports a missing link as NoSuchLink. getLinkInfoSeq still turns a null result into an empty sequence (size 0), so clients never see a null array. destroy keeps its Normal mode check and returns no value. The only thing that moves is where a wrong servant type gets caught: at compile time instead of during a request.

I'll also look for other dispatch helpers in the codebase that use the same cast pattern. If some keep the cast and others lose it, the style becomes inconsistent. It could also hint that a parameter type was missed somewhere.

Tests should pin down that nothing observable shifted. Each Topic operation should still dispatch to the servant and return DispatchOK. getName and getPublisher should return what the servant produces. subscribe and unsubscribe should pass the decoded QoS and proxy through unchanged. link should still surface LinkExists for a duplicate, and unlink should still surface NoSuchLink for a link that does not exist. A servant returning null from getLinkInfoSeq should still produce an empty sequence on the client. For IcePatch2, calling Admin shutdown should still reach the servant under the Normal mode check. Passing a non-Idempotent mode to an Idempotent operation should still be rejected by checkMode__ the same way as before.